The UI tests cannot yet check what the main form's local and remote lists contain, or click an entry by name the way a user would. They also break when the helper that seeds files is given a folder that does not exist yet. Folder listing, navigation and sync cancel tests need both fixed.

The test helper class gives access to form fields through Campo and seeds files through Criar, which splits each "name=content" entry. Criar assumes the target folder is already there, but the new tests hand it fresh paths under the FTP root, such as "remota" or "cancela". Two of them pass no files at all and only want the folder, so Criar should create the directory before it writes anything. Besides that, the tests need the item names behind each list and a way to "click" an item. Because the ListViews are virtual, the names come from the backing List<Archive> fields (remoteItemList, localItemList) and not from Items.

Selecting by name means finding the index in the backing list and adding it to SelectedIndices on the matching ListView. That probably fires the form's own selection handler, so navigation runs through the real code path. I map "RemoteListView" to remoteItemList and anything else to localItemList, which keeps the call short. The open question is a name that isn't in the list: IndexOf returns -1 and that goes to SelectedIndices unchecked. Tests should confirm that choosing "sub" or ".." changes the listing.